The main window gives no way to start or stop automatic import of new hand-history files, and no way to open the reports view or the sessions view. Users can only import files by hand. Add all four of these to the main window's actions. Closing the main window should also stop any auto-import that is running, so that no background import is left going when the program shuts down.

The main window's view model builds its commands in the constructor as RelayCommands: file import, the HUD editor, the filter editor, the replayer and a few others. Auto-import and the reports and sessions windows are not reachable from it. I'll add four commands next to the existing ones. Two of them resolve AutoImportWorker through Workflow.Get and call Start or Stop. Each call goes inside Task.Factory.StartNew, so a slow start or stop doesn't block the UI thread. The can-execute predicates read the static AutoImportWorker.IsStarted, so only one of the pair is enabled at a time. The other two open new ReportsWindow and SessionsWindow instances, each with a fresh view model, using Show rather than a modal dialog. That matches how the editors are opened, and it needs the ZenreVex.DataView using directive.

There is one edge case. The flag is static and changes on a background thread, so the buttons probably only refresh when WPF re-queries CanExecute. That depends on how this RelayCommand raises CanExecuteChanged, and I should check it. Rapid clicks before the flag flips could also queue a second Start. On shutdown, the main window's OnClosing must stop the worker when it is running, before calling ApplicationHelper.ShutDown. That call is synchronous on purpose, so the stop finishes before exit. Tests should pin down that the can-execute state flips with IsStarted and that closing stops a running worker.